When the Barracuda NG Network VPN add-on launches the client, the command line it builds is malformed. The profile-name switch comes out with a doubled dash, and the always-ask-for-local-password and always-ask-for-server-password options are sent with a stray opening parenthesis. The client should receive the correct switches so these settings actually take effect.

The argument builder is created with "-" as its switch prefix, and the connect switch is added as plain "c". The profile name, though, goes through AddSwitchAndPathValue with "-n". That probably produces "--n" instead of "-n". The two always-ask flags are added with AddValue as the literal strings "(-aa" and "(-pp", so a leading parenthesis ends up in the command line. I'm fixing each call at its source to match the convention the "c" switch already follows: pass "n" without a dash, and pass "-aa" and "-pp" as raw values without the parenthesis. I'm not stripping characters later on. The profile name is still always passed and quoted, even when empty.

A test for this add-on should run Open with the profile name and both always-ask options set. It should assert the exact argument list the client receives: one "-n" carrying the quoted profile, "-aa" and "-pp" present, and no "--" or "(" anywhere.